Two private fields in GigUiHandler are misspelled: `_tempUpPromtText` and `_tempMiddlePromtText` say "Promt" where "Prompt" is meant. The rest of the class spells it `_upPromptText`, `_middlePromptText` and `SetUpPromptText`. The typo makes the fields harder to search for and looks careless. Please correct the spelling. The prompt display behaviour must stay exactly the same.

Each prompt setter in GigUiHandler keeps the last string it showed in a private cache field. It leaves early when the incoming string equals the cached one, so the text is not reassigned. Otherwise it updates the Text component and stores the new value. The middle prompt uses `_tempMiddlePromtText` and the up prompt uses `_tempUpPromtText`. Both names misspell "Prompt", while the neighbouring serialized fields and the methods spell it correctly. Searching for "Prompt" therefore misses these two caches, which is part of the problem. The logic itself is correct.

The fix is to rename both fields and every read and write of them inside the class: the equality check and the assignment in each setter. The fields are private and not marked SerializeField, so Unity keeps no serialized data under these names. The rename should not break scenes or prefabs, and no FormerlySerializedAs attribute is needed. Any other reference to the old names should still be checked with a project-wide search. There is nothing new to test. The existing behaviour, where repeating the same string skips the text update, should still hold after the rename.